The holiday calendar labels the intermediate days of Pesach and Sukkot wrongly. From the 17th to the 20th of Nisan and Tishrei, each day comes out one step too early: in Israel the 17th repeats the first hol hamoed day, and abroad it is apparently reported as the second festival day. Yom HaShoah is also wrong in zionist mode when 27 Nisan falls on a Friday. It should then move to the Thursday before, not stay on the Friday. Both errors show up in any calendar or zmanim display built on these results, so they need fixing.

The holiday lookup switches on the Hebrew month and then on the day of the month. For days 17 to 20 of Nisan and of Tishrei, it does not name each hol hamoed value. It computes one by adding an offset to the eve value, erevPessah or erevSukot, and subtracting i. Day 16 is handled on its own: outside Israel it returns pessah2/sukot2, and in Israel it returns holHamoedPesah1/holHamoedSukot1. Day 17 currently computes erev + 3 − i. If the enum runs eve, day one, day two, hol hamoed one, and so on, then erev + 3 is hol hamoed one. That means Israel gets the same label on the 16th and the 17th. Abroad, i is probably 1, so the diaspora gets erev + 2, which is the second yom tov again on the 17th. Every later day is shifted by the same amount.

The cause is an off-by-one in the base offset. The arithmetic forgot that the second festival day sits between day one and the first hol hamoed value. I am keeping the arithmetic scheme and moving each offset up by one, to +4 through +7, for both Pesach and Sukkot. The other option is a separate houl branch for each day, like the one on day 16. That would double the code and still rely on the same enum ordering, so it buys nothing. After the fix, Israel on the 17th gets erev + 4, the second hol hamoed value. Abroad gets erev + 3, the first hol hamoed value, which is right because the diaspora's hol hamoed starts a day later. The last case still has to stay inside the enum range. For Pesach, day 20 in Israel becomes erev + 7, so I need to check that the enum really has that many hol hamoed entries before pessah7. For Sukkot I need to check the same thing before hoshanRaba. The sugyom values do not change.

For Yom HaShoah, the condition today accepts 27 Nisan on any weekday except n == 1. It also accepts 28 Nisan when n == 2, which I read as Sunday and Monday. A first day of Pesach on Tuesday, Thursday, Saturday or Sunday puts 27 Nisan on Sunday, Tuesday, Thursday or Friday. So Friday is possible, and the observance then moves back to Thursday the 26th. I am excluding n == 6 on the 27th and adding the 26th when n == 5. The tsioni and year > 5708 guards stay as they are.

Related date rules in the same holiday area are being corrected at the same time. One is a month comparison that changes from "greater than 5" to "equal to 6". The other is a swapped haser threshold for month 10. They are separate fixes, but they should be reviewed together.

Tests should cover each day from 16 to 22 of Nisan and Tishrei, both in Israel and abroad. They should assert that the hol hamoed labels are distinct and sequential, and that they stop right before pessah7 or hoshanRaba. For Yom HaShoah, tests should cover one year each where 27 Nisan falls on Sunday, Friday and a mid-week day. They should check that exactly one day is marked and that nothing is marked when tsioni is false.